The limiter configuration form misbehaves in three ways. When a stored resolution byte is above the last entry in the resolution list, loading can fail or show a wrong choice. Event numbers above 16 are silently cut down to 16 when a limiter is read back, so valid settings change without the user seeing it. On high/low limiter types, setting a lower limit at or above the upper limit lowers the upper limit even further instead of moving it above the lower one. The form should show the device's settings faithfully and keep the two limits in a valid order.

When the form reads a limiter record, it fills its controls from ArrayOfData, clamping each byte with NCDLib.Safe.Limit_Value. LimiterType is clamped to 0–4, and a comment ties that range to the five entries in its list. LimiterResolution, however, is clamped to 0–7. If the resolution list also has five entries, which seems likely but needs checking in the designer, any stored byte from 5 to 7 passes the clamp and becomes an out-of-range SelectedIndex. That probably throws, or at best does not reflect the device. Clamping to 0–4 matches the pattern LimiterType already uses.

LowEvent, MidEvent and UpperEvent are clamped to 0–16, both in the initial load and in the second place that reads the same bytes and also updates SensorMaxLabel. If the device allows event numbers up to 32, then any stored value from 17 to 32 shows up as 16. Saving the form afterwards would write that altered value back. I am raising the limit to 32 in both places. The two readers have to stay identical, or the form will disagree with itself depending on which path ran last. I still need to confirm that each event control's own Maximum allows 32. Otherwise assigning Value will throw instead of clamping.

The ordering check runs when LimiterType.SelectedIndex is 2 or 4. If LowerLimit.Value is not less than UpperLimit.Value, the code currently sets UpperLimit to its own value minus one. That moves it away from the lower limit, so the condition stays broken, and it may set off the same handler again and keep walking the upper limit down. The fix is to derive the new upper limit from the lower one: LowerLimit.Value + 1, clamped to 0..MaxSensor. One corrected assignment should then be enough. I prefer this to pushing LowerLimit down. The user is editing the lower limit at that moment, so it is less surprising to move the other field.

One edge case remains. If LowerLimit sits at MaxSensor, then LowerLimit + 1 clamps back to MaxSensor, and the limits end up equal instead of strictly ordered. That case still needs a look, probably by capping LowerLimit below MaxSensor. The 16-bit limit decoding, high byte times 256 plus low byte, stays as it is.

Tests should cover these cases. A resolution byte of 5 or higher should load as index 4 without an exception. Event bytes of 17 and 32 should load unchanged, and bytes above 32 should clamp to 32, in both read paths. On types 2 and 4, raising the lower limit to or past the upper limit should leave UpperLimit at LowerLimit + 1. The LowerLimit = MaxSensor case should be checked explicitly.